When the library's parameters require login for consultation, a visitor who opens the reader frame page (galtetixbk.aspx) without being identified is not sent to the login page. They should be redirected there, to quariren005.aspx?USUARIO,FAZLOGIN,0,0,0, so that the library's login requirement is enforced.

The reader frame program already contains the redirect logic. If AV30ParIndLoginConsulta is "S", it zeroes AV12DocNro and the other numbers and sends the visitor to quariren005.aspx?USUARIO,FAZLOGIN,0,0,0. The comment above that branch describes this too. The problem is that nothing loads AV30ParIndLoginConsulta before the comparison, so it probably stays empty and the branch never runs. I don't want to read cpt005 directly in the page. I plan to call the existing pgsp079 procedure just before the check, which returns the consultation-login indicator. It is worth checking whether other pages call pgsp079 the same way.

For the test, I set ParIndLogi to 'S' on the cpt005 row with ParCod 1, creating that row if needed. Then I fetch galtetixbk.aspx anonymously and assert a 302 status with a Location that starts with the login URL. The original cpt005 contents are saved and restored in a finally block.